On the invoice form, entering an article code does not show the article's last purchase or its stock in the warehouse. The info box stays empty, and the available-stock label is never filled. Line save checks the entered quantity against that label, so without a real stock figure the check has nothing reliable to compare against. The invoice form should load and show the article's info and warehouse stock when a code is entered, the way the calculations form already does. Switching the info view should reload it, and offline mode should say so.

Right now FaktureForm has the controls for article info, comboInfoArtikla, memoInfoArtikla and lblSkladRaspolozivo, but nothing fills them when an article code is entered. The code-entry handler reloads article settings through PostaviStvariZaArtikal and stops there. lblSkladRaspolozivo matters because line save compares the quantity against it, so a stale or empty label weakens that check. KalkulacijeForm already solves this with classRMSta, which loads the last purchase and stock on a background thread and calls a callback on the form by name. I'll reuse that approach rather than query the server synchronously in the code-entry handler, which would freeze the form on every code.

I'll add PrikaziInfoArtikla(zaSifru). It returns if the code is empty. When gOnlineOffLine isn't 1 it writes the offline marker into memoInfoArtikla and returns. Otherwise it builds a classRMSta with the form and its Name, and captures two values before starting the thread: the combo's selected index and the focused header's partner (colRMZ_PARTNER via NullToPrazno); _Konto is read inside the thread. It then starts a background thread named "ZadnjaNabava" that runs PrikaziInfoZadnjaNabavaArtiklaBezReportera. Capturing the values first keeps the thread off the grid and combo. The callback PrikaziInfoZadnjaNabavaArtiklaCallBack2 has to be Public, since classRMSta finds it by name. It sets the memo text and formats Stanje with gK into lblSkladRaspolozivo. I'm assuming classRMSta marshals the call back to the UI thread, as it does for KalkulacijeForm; that's worth confirming. MinMarza is accepted but not used here. The code-entry handler calls PrikaziInfoArtikla before the isNew branch, and a combo change reloads unless isLoading.

Because the stock now arrives asynchronously, the Fakture job test has to wait until lblSkladRaspolozivo holds a number after each code, before it enters quantity and price. Otherwise it races the thread. That wait pins down that the server stock actually reaches the label.